Some status names in the payment transaction-state enum map to the wrong state. A card payment reported as `Success` is treated as cancel-completed, and `LowVersion` as approval-completed. The same problem hits `CANCEL_SUCCEED_NON_PROCESS_TRNS` (cancel-completed) and `CLOSED_CANCEL` (approval-completed). Any code that checks for a completed approval or cancellation through these names takes the wrong branch. Each alias should resolve to the state it actually means, so that approvals and cancellations are recognised correctly.

The enum defines the base `ts*` states and then several groups of alternative names. The comment on the first group calls them the other names of `CardPayment.Status`, holding the same values. Each group lines up positionally against the base sequence `tsNone`, `tsApprovalRequested`, and so on. In both groups the two slots at the end of the approval half and the end of the cancel half are wired in the wrong order. `Success` and `CANCEL_SUCCEED_NON_PROCESS_TRNS` sit on `tsCancelCompleted`. `LowVersion` and `CLOSED_CANCEL` sit on `tsApprovalCompleted`. So a successful payment compares equal to a completed cancel, and a closed-cancel compares equal to a completed approval.

I will swap those two targets in both groups. `Success` and `CANCEL_SUCCEED_NON_PROCESS_TRNS` go to `tsApprovalCompleted`, and `LowVersion` and `CLOSED_CANCEL` go to `tsCancelCompleted`. Every other alias stays where it is. I am not reordering the base states, because other aliases such as `APPROVAL`, `ApprovalComplete`, `CANCEL` and `Cancelled` already point to the correct names. Moving the base values would disturb those and anything that persisted the numbers.

Because these are aliases, the switch statements elsewhere that use them probably change behaviour now, so those still need a look. Any stored or transmitted numeric statuses that were written through the wrong alias also need checking. The `CardPayment.Status` values the comment refers to should be checked against the new mapping too. A test should assert that `Success` equals `tsApprovalCompleted` and that `CLOSED_CANCEL` equals `tsCancelCompleted`. It should also check that the two never compare equal to each other.